When a touch screen module is placed in a project, its new panel always gets a default Touch.cfg of 320×240, whatever panel was placed. A BTM-T10-230 should start at its real 800×480, so the screen size in the created config should follow the product's own data.

Today the TouchScreen_Added branch calls Add_Panel with the module's FunctionName, the project folder, the module id and a fixed 320, 240. The comment even says it is the smallest panel size. That is wrong for any larger panel, and the user then has to fix ScreenSize by hand. The module's type is known through the ModuleLocation from Get_ModulePlace. The product info from ModuleLoader's getModuleInfo for that TypeNumber carries Xresolution and Yresolution, so I pass those in place of the constants. I do not add a table of sizes per type here, because the product data already holds them. I probably still need to check that getModuleInfo always returns an entry for a placed touch type, or it will fail on a null.

The branch now declares local variables, so I wrap the case body in braces. The existing test expects "ScreenSize=320,240" for a BTM-T10-230 "Hall Wall" panel. It should now expect 800,480, right after the PanelName line. That pins down that the size comes from the product data and not from a default.